When a JSON Patch can't be applied to the stored model, the PATCH endpoints still fail, but not as a client error. This happens when a "test" op doesn't match or a path can't be reached. These patches should be refused as an invalid argument, so callers can tell a bad patch from a server fault.

Right now the service deserializes the patch, parses the target, calls patch.Apply(node) and reads updates.Result straight away. When the apply fails, the result carries an Error and the Result is probably null. So the failure only shows up later as whatever exception ToJsonString on a null result throws. The catch block logs both JSONs and rethrows it, and the caller ends up with a generic, uninformative exception rather than an argument error. The existing comment even says the failed apply isn't thrown here.

I'll check updates.Error right after Apply and throw EHubException with EHubError.InvalidArg, passing the error text as the message. The existing catch still logs both JSONs and rethrows, so the logging stays the same. I'll update the comment to match. Tests should cover a mismatched "test" against "/rev" and a replace under a missing parent. Both should throw EHubException with InvalidArg, and a normal replace/add/copy sequence should still apply in order.